The input decoder hard-codes 13 as both the highest accepted move offset and the team readiness signal, separately from the Move enum that defines those values. If the enum changes, decoding silently drifts from it. The checks should follow the enum and keep today's behaviour.

Today the decoder treats an input as a move packet when select, ab1, ab2 and ab3 are all set and value is above 0 and at most 13. Until teamReady is set, only 13 is accepted. A value of 13 sets Ready and returns Move.None, and any other accepted value is cast to Move. The literal 13 appears three times and stands for Move.Hello. Nothing ties it to the enum, so renumbering the enum would break decoding with no error. I could add a named constant, but the enum already names this value. Casting Move.Hello to int keeps a single source of truth without adding a second name.

The behaviour stays the same only if Move.Hello really is 13, so I need to confirm that in the enum. Hello is also the upper bound, so it must remain the highest move value. The comment still mentions 13, which stays accurate only while Hello equals 13.

A test should pin down four things. Hello sets Ready and returns None. Hello plus one falls through and is stored as previous input. Before readiness, lower move values fall through too. A repeated seqNumber returns None.